In ArrowCurve's constructor, the two quarter-span locals are named distance and distance2, which hides that one is the horizontal span and the other the vertical. That makes it hard to tell which axis feeds each control point. The names and the explanatory comment should say clearly which is X and which is Y, with the computed curve unchanged.

The constructor takes the absolute x and y differences between startPoint and endPoint, divides each by 4.0f, and builds m_middlePoint1 and m_middlePoint2 from them. The x quarter-span is called distance and the y quarter-span distance2, so a reader can't tell from the names alone which axis each one comes from. I'm renaming them distanceX and distanceY and updating the worked example in the comment to match. The comment's numbers stay the same: start (0,0) and end (400,200) give 100 and 50, middle1 (100,50) and middle2 (500,100).

This is a rename only. Every expression keeps the same operands in the same positions, so both control points come out identical. With the clearer names it stands out that m_middlePoint2's x term adds distanceY to endPoint.x. I'm keeping that as it is so this stays a rename. It probably deserves its own look later. The EquipmentData factory methods get the same kind of cleanup, where soldier becomes equipment. A test only needs to pin the comment's example: (0,0) to (400,200) should still produce (100,50) and (500,100).